The serial receive handling in the server form has two off-by-one errors. With the receive-buffer display enabled, the hex and string dump shows one byte more than was actually read. The packet byte array built from the buffer also holds one byte too many. This extra byte is trailing data that belongs to the next packet. Both should cover exactly the bytes that were read or that form the packet.

When chkShowRCVBuffer is checked, the dump loop runs from intRcvBuffEndPtr to intRcvBuffEndPtr + intBytesRead. Because VB's For bounds are inclusive, that is intBytesRead + 1 iterations. The last one prints a byte past the freshly read data, which is stale or left over in RCV_Buffer. The packet extraction has the same kind of mistake. ReDim in VB takes an upper bound, not a length, so ReDim RCV_PacketBytes(12 + bytDataLen) makes 13 + bytDataLen elements. The copy loop then pulls one extra byte from RCV_Buffer, starting at intRcvBuffStartPtr. If the packet is 12 framing bytes plus the data, which is probably what the earlier room check assumes, the upper bound should be 11 + bytDataLen.

I'm fixing the bounds themselves rather than trimming later, so that Length stays correct for every later use. I still need to confirm that the earlier "enough room" check and the start-pointer advance use 12 + bytDataLen as the packet length, and that nothing reads the extra trailing element. A test should feed one packet followed immediately by another and check that the first packet's array has exactly 12 + bytDataLen bytes and does not include the second packet's first byte.